ImprimirDocumentoExcel ignores the file name it is given. It prints whatever workbook the control already holds, which may not be the one the caller asked for. It also swallows any PrintOutEx error, so a failed print looks like a success. It should behave like the Word print methods: open the named workbook and print that, and let a failed print reach the caller.

Right now ImprimirDocumentoExcel checks only that _axFrameControl is not null, then takes ActiveDocument as the workbook. It sets ActivePrinter and calls PrintOutEx inside an empty catch. So nombreFichero is never used, and printer errors vanish. The Word methods first open the file through AbrirDocumentoActiveX, print nothing if it fails to open, and let a failed print throw. I'll follow the same pattern: open the file with AbrirDocumentoActiveX(nombreFichero, false, EnumTipoDocumento.Excel), print only if that returns true and the control exists, and drop the try/catch. I could wrap the failure in a custom result instead. But matching the Word behaviour keeps callers consistent. If the file fails to open, nothing is printed, including the stale workbook, which matches the Word case the test already covers.

The test needs to pin both points down. It loads a different workbook (g.xlsx, sheet "Otra") first, then asks ImprimirDocumentoExcel to print d.xlsx. The lp log must still show "-d Oficina 3 -n 3 -t d.xlsx". After that it replaces the fake lp with a script that exits 1 and expects an IOException, so a failed print can no longer pass silently.